Laying an animation key while keeping the easing of a key already at that time is written out three times: in the ImGui editor session, in SceneViewModel, and inline in KeyRestTurn. The copies should become one shared behaviour so they cannot drift.

Today each copy does the same thing. It starts from KeyEase.Smooth, walks the channel's existing keys, and takes the easing of any key whose time is within a tolerance of the new time, so the last match wins. It then calls WithKey. The copies spell that tolerance differently. The editor session uses a literal 0.0005, while SceneViewModel and KeyRestTurn use NodeAnimation.SameTime. SameTime is probably the same value, but I still need to check that. One copy already lives in the ImGui editor session, but it is private to a UI class. I will instead put a single public Keyed next to KeyRestTurn in Core.Scene.SceneGraph, because core code cannot reach into the UI.

KeyRestTurn then calls it directly. The editor session and the view model must call the shared Keyed in place of their private copies, so their call sites and imports need checking. A test should pin down four cases: no matching key gives Smooth; a key exactly 0.0005 away still counts as the same time; several matches take the last key's easing; and the value is replaced at that time.